On the team tab of the mijing list, a guild boss mijing shows a countdown of its time left. When the list is renewed and now holds a different guild boss mijing (a new UniqueID, another RemainSeconds), the row keeps counting down the old one's time instead of showing the new one's. The row should show the time left of the display it is now bound to.

MijingActivityItem keeps a local remainTime. For a GuildBoss display it seeds that value from RemainSeconds only while remainTime is not positive, then counts down with a timer task. This guard exists so that refreshing an item that is already counting does not add a second task that would tick twice a second. But SetData clears mData and rebinds without touching remainTime or the timer. A renewed list that puts a different display into the same row therefore finds remainTime still positive. It skips the reseed and goes on counting the previous boss's time.

I am keeping the guard. Instead, at the top of SetData, when obj is not the display already held, I reset remainTime to -1 and call TimerManager.RemoveTask(RenewRemainTime). Rebinding the same object still leaves the countdown alone, with no doubled ticks. Any other binding stops the old task, and the GuildBoss branch then seeds from the new RemainSeconds. A binding that is not a display at all also stops the countdown, which is right. The comment at the guard should say the reseed happens per bound display.

The test makes a guild boss with 600 seconds and opens the team tab. It waits for the row to show 00:09:. It then swaps in a new display with 100 seconds and re-queries the list. The same item should now show 00:01:.